In the table editor, renaming a field or changing its type and then pressing Apply loses that column's default value, its auto_increment flag and its comment. For example, changing an auto-increment ID to bigint drops auto_increment. Edited columns should keep everything the user did not touch. A new editor whose table name is empty rather than null should also be treated as a new table.

When Apply runs, the rename and change branches build the column definition from only `r["Type"]` plus an optional " NOT NULL". MySQL's CHANGE redefines the whole column, so any default, auto_increment or comment not repeated in that definition is dropped. The grid row already carries Default, Extra and Comment, so I'll append them from the row on all three rename/change calls. Re-querying INFORMATION_SCHEMA at apply time would be a second source of truth and would ignore edits made in the grid. A default ending in ")" goes in unquoted, since it is probably an expression. Any other default, and the comment, are quoted with backslashes and single quotes escaped. auto_increment is added only when Extra contains it, and the comment only when it is non-empty. The apply check also tests `DBTableName == null`, but a fresh editor may well start with an empty name. I'll use String.IsNullOrEmpty there.

The apply test should change ID's type to bigint(20) and rename another column at the same time. It then checks that Title still has its comment and its 'x' default, and that ID keeps auto_increment, reading both from INFORMATION_SCHEMA.COLUMNS before the table is dropped. The other test should build the editor without forcing DBTableName to null.